The property-change handler in this view model is still called ReaprovisionamientoPageViewModel_PropertyChanged, which doesn't match the Honey variant of the page it belongs to. Its name should reflect that variant so it can't be confused with the non-Honey page's handler when searching or debugging.

The constructor sets defaults such as IsVisibleAprovisionamientoExistenteButtons and Cantidad, computes PesoVisible from ConfiguracionesCodigosBarra, and then subscribes PropertyChanged to a private async void handler named ReaprovisionamientoPageViewModel_PropertyChanged. That handler reacts to changes of IsBusyAprovisionamientoExistente. The name looks like it comes from the plain reaprovisionamiento view model, so a search for it probably turns up two handlers with the same name in different classes. That makes stack traces and navigation ambiguous.

I'll rename the method to HoneyReaprovisionamientoPageViewModel_PropertyChanged and update the one subscription in the constructor to match. The body and the signature stay the same, so behaviour doesn't change. The method is private, so no other file should refer to it, though a quick search is worth it. Renaming the class itself would be a larger step and isn't needed for this. The compiler catches any mismatch, and an existing test of the IsBusyAprovisionamientoExistente reaction should still pass.